The manager save routines use different names for the same object collection states: Updated/Deleted for edits and removals, and NoChange, Saved, None, Original or ChangeComplete after a save. Every manager should use one shared set of state names so that they stay consistent.

In WC_eCom_ItemAffCodesManager the save loop switches on obj.ObjectCollectionState. It calls Insert for Added, Update for Updated and Delete for Deleted. After Transaction.Commit it sets every object to NoChange. Other managers use different names for the same meanings. The post-commit state is Saved in WC_ListingCategoryManager, None in WC_CapWiz_OfficialsManager, Original in WC_DatabaseViewNamesManager and ChangeComplete in WC_ProfileManager. Some managers also use Inserted where this one uses Added. I want one vocabulary across all of them: Added, Modified, Removed and Unchanged.

Here I keep Added and rename Updated to Modified, Deleted to Removed and NoChange to Unchanged. The branch structure, the connection and transaction arguments, and the rollback path stay as they are. The WC_ObjectCollectionState enum in WC_DataStructureBase probably needs to be brought down to these names as well. Any other code that still sets the old states will need a look. A test should check that Added, Modified and Removed objects reach Insert, Update and Delete. It should also check that every object ends as Unchanged after a successful commit.